Controllers set the "processing" state in inconsistent ways. Some pass the description of EstadoEnum.Processando obtained through an extension method, and others pass Estado.Processando. One consistent way to mark processing is wanted, so the state value cannot drift between callers, and imports that are no longer needed should go.

Right now this controller's cancel path calls EstadoCtrl.Alterar with EstadoEnum.Processando.ToDescription(). That is the only reason the file imports FendeVan.Lib.Extension. The opening and item-cancel controllers do the same thing. The configuration-parameters report instead passes Estado.Processando. Each caller builds the "processing" value its own way, so the state string can differ between callers. It also ties the controllers that call ToDescription to an extension library just to read one description. I'd rather have EstadoCtrl expose the value itself as a PROCESSANDO member and have every caller use that. That is better than picking one of the two existing forms and copying it everywhere.

Once the calls switch over, the FendeVan.Lib.Extension using here has nothing left to serve, so it goes. I still need to check that no other call in this file relies on that extension namespace. Across the project, several views and managers also carry unused usings that can be dropped in the same pass. A test should confirm that cancelling a CupomFiscal still sets the same processing state that the state display and any later restore expect.